The SA500 stock ranking report (在庫順位表) cannot be produced. Users need to print the items held in stock, ranked by stock amount (quantity × valuation price), with rank, running total and composition ratio. They also need to cap the number of ranked items, with everything past the cap folded into one out-of-ranking line, and a grand total at the end. They should be able to rank across all warehouses or per warehouse. The report must open from the menu and print to PDF like the other Pelrinix reports.

Today SA500 has no calculation behind it. So I am adding a business component that reads stock together with warehouse names and applies the usual range filter on product code and warehouse. It groups by product, or by warehouse and product when ranking per warehouse, merging lots. Amounts are rounded to the yen with half away from zero, and rows are ordered by amount descending, then by product code. Classification keys (毎・別) make no sense for a ranking, so a condition that sets Key1 or Key2 returns an error rather than being quietly ignored. Per-warehouse grouping also probably only applies when ZaikoKanri is off, so I gate it on the system info.

The edge cases that matter are the cutoff and the totals. With JuniMax set, items past the limit must collapse into one Junigai row with rank 0 and an empty product code. That row's cumulative ratio has to land on 100.0. The closing total also shows 100.0 and sums everything, including the items out of the ranking. Cumulative ratios are given to one decimal, so rounding needs care.

In the journal tests I want one scenario with two warehouses that pins the whole table. A1 appears in both warehouses, 10 + 30 at 100, giving 4000. B1 is 5000 and C1 is 2000. With JuniMax at 2, the expected sequence is B1 5000 at 45.5, A1 4000 at 81.8, the Junigai row 2000 at 100.0, and the total 11000 at 100.0. Then I switch IsSokoGoto on and check that the rows come out grouped by warehouse code, four for 01 and two for 02. Finally I print to PDF through the view's controller, which confirms the form launches and the report layout binds to the new rows.